Our rounding helpers, like other code in the project, carry casts that do nothing: values boxed to object or converted to the type they already have. They make the arithmetic harder to read and check. Please clean them up so the code reads plainly, with rounding results exactly as they are today, including negative digit counts and negative inputs.

In the rounding path, the factor for a negative digit count is Math.Pow(10, Math.Abs(iDigitsRight)), boxed to object before it goes to GlobalHelpers.SafeInt. In RoundAwayFromZero, startValue is already a decimal but is cast to decimal again. lTemp, a long, is cast to decimal before dividing by decDigit. C# converts a long to decimal implicitly when the other operand is a decimal, so both the division and the scaling stay in decimal without the casts. I'm dropping these casts. The same kind of cleanup runs through other files: SafeInt on strings, SafeString on EditValue, SizeF arguments, combo Items.Add, and null handler arguments.

The one spot that can change behaviour is SafeInt. With the object cast gone, overload resolution may pick a different SafeInt if one takes a double. I still need to check which overloads exist and that powers of ten convert to the same int either way. A test should pin down the commented example: 1250 with -2 digits gives 1300. It should also cover positive digit counts, a midpoint like x.5, and negative inputs, which rely on Math.Sign and the absolute-value first-digit check.